The Blazor page components have spelling mistakes and vague names that make them harder to read and search. Several pages label their field region "Fileds". In HomeView, the backing fields for the framework and category route parameters have cryptic names, and a private method is spelled "LoadSeletedPopularCategories". Please clean these up so the code reads correctly. Behaviour must not change.

In HomeView, the public route parameters `frameworkParameter` and `categoryParam` are backed by fields named `_paramF` and `_param`. Those names say nothing about which route value each one holds, and `_param` reads as if it were generic. Each setter ignores null or invalid values and keeps the previous value. Otherwise it stores the value and triggers `RenderFramework` or `RenderCategory`. I keep that logic exactly as it is and rename only the backing fields so each matches its property: `_frameworkParameter` and `_categoryParam`. I also fix the misspelled private method `LoadSeletedPopularCategories`. The `#region Fileds` / `#endregion Fileds` markers in HomeView, SubmitPage, SearchPage and DetailsPage become "Fields", so a search for the region finds it consistently.

This is a pure rename, so the compiler is the main safety net. I still need to check every use of `_paramF` and `_param` inside HomeView, not just the getters and setters, and update them. Every call site of the popular-categories method also has to use the new spelling. Because the method is private it is probably only called within HomeView, but I'll search the project to be sure. The public parameter names stay untouched because route binding depends on them. Region names have no runtime effect. There is no new behaviour to test. A clean build plus the existing page tests staying green is the check that matters.